The totalizer parameters in the BeldeVik device model declare who may access them by passing a mix of EDDOperationMode values to UserLevelAttribute: Service, Maintenance, and sometimes Basic, EddLoad or EddSave. Load, save and basic are operation modes, not user levels, so the declared access is inconsistent and hard to read. Each parameter should instead state plainly which numeric user levels may access it. Control totalizer stays restricted to the service level, and every other totalizer parameter is open to service and maintenance. This keeps access rules predictable across the device model.

Each totalizer parameter builds its constant attribute array with a UserLevelAttribute whose arguments are fully qualified BrinoLin.Extension.EDDDataTypes.EDDOperationMode values. The sets vary without a clear pattern. Unit totalizer 2, the failure-mode setting, the operating mode and the process-variable assignment list Service, Maintenance and Basic. The read-only counter value and overflow list Service, Maintenance and EddLoad. The internal totalizer control mapping parameter lists all five modes. Control totalizer lists only Service. Reading the file, you cannot tell which user levels can actually reach each parameter.

The underlying problem is that one enum mixes two ideas. Service and Maintenance are user roles. EddLoad and EddSave describe how the EDD is being processed, and Basic is a presentation mode. Passing all of these to an attribute named UserLevelAttribute suggests it filters on operation modes. The real intent is a plain statement of which user levels may touch the parameter. So I want each attribute to carry only user levels, given as integers.

I map Service to 1 and Maintenance to 2, and drop the non-role entries. Control totalizer becomes UserLevelAttribute(1). Every other totalizer parameter becomes UserLevelAttribute(1, 2), including the internal control parameter that used to list all five modes. Another option is to keep the enum and just delete the odd members. That would still tie this attribute to EDDOperationMode, which I want out of these parameter definitions, and it would leave the long qualified names everywhere. Integer levels are shorter and match what the attribute means. I still need to confirm that UserLevelAttribute accepts integer arguments in this form, and that 1 and 2 really correspond to what Service and Maintenance meant before. The ordering points that way, but I should check the constructor rather than assume.

The edge cases are the entries I drop. Removing Basic from five parameters could narrow access if Basic was ever read as a user level somewhere. I need to check whether any consumer of UserLevelAttribute treats Basic, EddLoad or EddSave specially, for example letting values load during an EDD load pass. If something depends on EddLoad being present for TotalizerValueX and TotalizerOverflowX, those read-only values could stop refreshing. Control totalizer stays service-only on purpose, because it can reset or preset the counter, and I must not widen it to level 2.

Beyond these attribute arrays, other parts of the device model are being tidied at the same time. Data object fields get inline initializers built from their _Attrs arrays, and unused using directives are removed. Other parameter containers in the project probably still pass EDDOperationMode to UserLevelAttribute. They need a look so the project does not end up with both styles. After the conversion, any using directive that only served the enum can go, but only if nothing else in the file still needs it.

A test should build the totalizer parameter attribute arrays and assert the user levels on each. Control totalizer should carry exactly level 1. Unit totalizer 2, failure mode, operating mode, process-variable assignment, totalizer value, totalizer overflow and the internal control parameter should each carry exactly levels 1 and 2. A second check should confirm that a maintenance-level user can still read the counter value and overflow but cannot write control totalizer.